The signature-info flags enum has two names for the same value: ServerSign is just an alias of TimestampSign. Callers can't tell which meaning is intended, and code reads as if a distinct server-signature kind exists. Keep one clear name for the non-user signature kind.

In GetSignatureData and GetFullSignatureData, the flag word starts from SS_GETSIGNINFO_ALLOC_FLAG. The userSign argument picks UserSign or ServerSign, and the certificate flag is added on request in GetSignatureData and always in GetFullSignatureData. In the enum, ServerSign is defined as TimestampSign, so both names carry the value 2. The alias suggests a separate server-signing mode that does not exist. I want to drop it and name TimestampSign directly. The other choice would be to keep ServerSign and remove TimestampSign. But TimestampSign is the primary definition and says what the value actually selects, so the alias is the name to remove.

Since the value stays 2, both methods build exactly the same flag word as before, and nothing changes at runtime. Removing the enum member is a breaking change at compile time, so every other use of ServerSign in the project needs a look and a rename. A test should check that both methods, when called with userSign false, still pass the value 2 combined with the alloc flag, and the certificate flag where it applies.